The date properties on our entity view models, such as UpdatedDate on the revise/reschedule history wrapper, are written inline among all the other properties. That makes it hard to handle dates the same way everywhere. I want the date members kept apart from the rest of the class, while views still bind to UpdatedDate as they do today.

Today UpdatedDate sits with the primitive properties of ReviseRescheduleHistoryViewModel. With no Entity its getter returns default(DateTime). Its setter does nothing when there is no Entity. Otherwise it compares values with object.Equals, which counts ticks only and ignores Kind. It writes the value and calls AddConditionalIsDirty only on a real change, and it raises PropertyChanged on every set. I want that DateTime member out of the body of the main class so date handling can be grouped. The same applies to the sibling wrappers, such as CrewScheduleViewModel's FromDate and ToDate. So I make the class partial and drop UpdatedDate from this part rather than adding a second copy or a new base-class helper.

The risk is that the property must still exist exactly once on the combined class. If no other part declares UpdatedDate, bindings and callers break. If two parts declare it, the build fails. I still need to check that the other part keeps the same behaviour, or changes it on purpose.

A test should pin down four things. With no entity, the getter reads DateTime.MinValue and a set raises nothing. Setting an equal value raises PropertyChanged without marking dirty. Setting a new value writes through to Entity.UpdatedDate and marks dirty.